The AGS Workbench conversion test only covers a tTEM file whose transmitter sits 9.3 m ahead of the receiver. Nothing checks the common setup where the loop is centred under the GPS antenna, with the transmitter at 0,0,0.5 and so no lag to correct. That case could break without anyone noticing. The test should run against both geometries and expect the same import to be written beside the continuous file in each.

The test fixture's TtemProject helper always writes its single continuous Line_0001.ralnevan with a protocol whose transmitter position is hard-wired to "9.3,0,0.5". Every test that uses it therefore sees only an instrument with a sizeable transmitter–receiver offset. A zero offset is a plausible real configuration: the loop centred under the antenna. It probably takes a different branch wherever the converter derives a positional lag from the geometry, and a division or degenerate shift there could fail silently or throw. Today no test reaches that branch.

The least intrusive fix is to give TtemProject an optional txPos parameter. Its default stays "9.3,0,0.5", so existing callers behave as before, and the helper passes the value straight through to RalnevanData.Protocol. I will also update the doc comment, since it currently states the 9.3 m offset as fixed. I prefer this to a separate fixture method because the rest of the project layout, with its folder, date directory and eight alternating-moment stacks, should stay identical. That way the transmitter position is the only variable.

I then turn AgsWorkbenchOfAContinuousFileWritesItsImportBesideIt into a Theory with two InlineData cases: the existing offset and "0,0,0.5". A brief note on the second case explains that there is no lag to correct. The assertions stay the same. The test should pin down that conversion succeeds and the import is written beside the source file in both geometries. Whether any lag-specific expectations inside the test body hold for zero offset still needs a look when I run it.